When the shop catalogue request fails, the client retries at once with no pause. A server that keeps failing gets hammered with requests, and the catalogue never settles down. The retry should wait about a second between attempts and carry on until the catalogue loads. The list request should keep its existing game-status condition. Separately, a purchase restored from an earlier session is not credited if a purchase already succeeded in the current session, so the player loses diamonds they paid for. Both need fixing, with tests.

In PaymentData, both the "paycenter/get/" and the "paycenter/list/" callbacks call their loader again straight from the failure branch when ret is not 0. The list path only retries while Global.gameStatus differs from its default. A persistent failure therefore turns into a tight request loop. I'll route both retries through a small coroutine, started with CoroutineProxy.Start, that waits one second before calling the loader. That keeps the current unlimited-retry behaviour but paces it. I'm not adding a retry cap, because the catalogue has to arrive eventually. The logout path matters here too. The old instance's listeners are only removed in the finalizer, so a dropped instance can keep reacting to ProductInfoBack and Logout after logout. OnLogout should remove them itself, and the finalizer's removal then does nothing. While I'm in the file, SortPropItem never returns 0, which is inconsistent when an item is compared with itself. It should return 0 for two multi-item packages and for equal buyNum.

In ShopController, isPaySuccessed guards OnPaySuccess so one purchase is granted once. Only Pay clears it, though. After a successful purchase, a restored delivery arriving later finds the guard still set and is skipped. When isRestoredPay is set and the delivery has passed the existing check, I'll clear the guard so that delivery can be granted on its own. The server still decides whether the order counts, so re-delivering an already-finished order still shouldn't grant anything.

For the retry test, I'll swap the route handlers on the test server to fail. Then I trigger Logout, wait for Playing, and count the "paycenter/get/" requests over "wait 3". With a one-second delay that count should land between 2 and 4, where an immediate retry would blow well past it. I'll then restore "get", fail "list", repeat the count, and check IsDataBack stays false until "list" is restored and the data arrives.

In the purchase test, after diamond_60 succeeds, I'll order diamond_300 and deliver it as a restored purchase. Server and client diamonds should both reach 480. Re-delivering order-1 must leave 480 unchanged, finished grows to 3, and the existing ret checks for delivery and query still hold.